Several files in the OfficeTools module carry using directives for namespaces they no longer use, such as curve data, workflow and search-visitor ones. That hides what each file actually depends on. Trim them so each file imports only what it uses, with no change in behaviour.

This file imports Data.Curve, Data.Utils, UI.Controller, UI.Model.SearchVisitor and OfficeTools Properties, UI.Model and Workflow, but I believe none of their types are referenced here any more. I'll drop those and keep Data.Model, Framework UI.Model, Resources, ViewModel and the OfficeTools Controllers. I'll confirm each removal by building rather than by reading, because an extension method or an attribute can depend on an import without naming it.

The file also uses FilterOperator while importing both Telerik.Windows.Data and several project namespaces. Probably one of the remaining project namespaces also declares a FilterOperator, so the bare name is ambiguous or could resolve to the wrong type. An alias pinned to Telerik.Windows.Data.FilterOperator settles it without fully qualifying every use, and it keeps the Telerik import for the other types. The same pruning applies to the sibling view models in the module. There is no behaviour to test beyond a clean build. Existing grid filtering should still use the Telerik operators.